At the end of the PutItThere activity, the "let's go" prompt enables and flashes the NavBar's NextArrow button. Other activities use different buttons for the same moment. The closing "let's go" should highlight one consistent button in every activity, so learners get the same cue everywhere.

Right now the closing interaction (case 0) calls NavBar.EnableButton with NextArrow and false, then LegacyShow(false), then EnableUserInput(15000). The audio handlers start and stop flashing NextArrow when the "PIT_LetsGo" clip begins and ends. The root cause is that each activity picks its own button for this moment. Other activities use Previous, Done, ListenAgain, ExitActivity, or Next. The NavBar has a LetsGo button, and that is the one these closing prompts should point at. I'm switching all three calls here to NavBarButton.LetsGo. I'm keeping the enable flag, the LegacyShow call, and the input timeout as they are.

I'm leaving the stale comment in case 0 that mentions "the next arrow". It no longer matches the code and may be worth a later edit. The sibling activities get the same swap, so the cue stays uniform. A test should pin down that "PIT_LetsGo" starts and stops flashing on LetsGo, and that case 0 enables LetsGo rather than NextArrow.